The frame-grabber interop class FGControlCtrlClass says it implements IFGControl, FGControlCtrl and _IFGControlEvents_Event, but it lacks members those interfaces need. The Camera, Acquisition, SizeX and SizeY properties are missing, and so are the control's events: ImageReceived, CameraConnected, the mouse-button events, FrameDropped and the rest. As a result the interop library does not build, and the Windows Forms wrapper cannot read or set the camera or acquisition state, read the image size, or get events. The class should expose every interface member, with the same dispatch ids the interface uses.

FGControlCtrlClass is the coclass for GUID 08F30C69-A702-4501-867A-95BEB0B6772C. It is marked ClassInterfaceType.None, and all of its members follow one pattern: virtual extern methods with MethodImplOptions.InternalCall and an explicit DispId. The last of these is GetRGBDataPointer at DispId 207. The type comment spells out the rule: the DispId must match the type library, or late-bound calls reach the wrong member. The class lists IFGControl, FGControlCtrl and _IFGControlEvents_Event as its interfaces. Its body, though, has no Camera, Acquisition, SizeX or SizeY, and no event declarations at all, so the interface contracts are not met.

IFGControl is declared as an IDispatch interface. It holds Camera and Acquisition as read/write ints at DispIds 1 and 2, and SizeX and SizeY as read-only ints at 3 and 4. It also holds a handful of methods whose DispIds already match this class, such as GetCameraList at 55 and GetRawDataPointer at 206. AxFGControlCtrl depends on all four properties. The coclass interface FGControlCtrl shares IFGControl's IID and also brings in the events. So the class has to provide the four properties and the full set of seventeen events from _IFGControlEvents_Event, from ImageReceived through FrameDroppedExt. Each needs a name and a delegate type that match the _IFGControlEvents_*EventHandler delegates.

I will write the properties in the same form as the existing members: virtual extern accessors, each marked InternalCall, with DispIds 1 through 4 to match IFGControl. Camera and Acquisition get getters and setters. SizeX and SizeY get getters only. I will declare the events as virtual extern events as well. That keeps add and remove on the runtime's COM event path, which routes through _IFGControlEvents_EventProvider and its connection point. I considered two other options: explicit interface implementations, or managed bodies that call IDispatch by hand. Either would break the class's consistent interop form. Either could also let the class and the interface disagree on dispatch ids, so I am rejecting both.

The main risk is the dispatch ids. The ids for the four properties are set by hand in IFGControl, and the class must repeat them exactly. If the two disagree, a late-bound call would reach a different member. The ids should still be checked against the registered control's type library. The read-only properties must not get setters, because IFGControl has none and the wrapper never sets them. On the event side, a remove after the provider's Finalize has set its sink list to null is teardown behaviour in the other file, and this class does not change it. AxFGControlCtrl's forwarding and the event multicaster need a look too, to make sure they only use members that now exist.

A test should check, through reflection, four things. First, that every IFGControl member has a matching public member on FGControlCtrlClass with the same DispId. Second, that SizeX and SizeY have no setters. Third, that each of the seventeen event names and delegate types matches _IFGControlEvents_Event. Fourth, that the assembly builds. With the control registered, a check that AxFGControlCtrl round-trips Camera and Acquisition and reads SizeX and SizeY would pin down the runtime path.